The research view has several resource and loading problems. When a person's hint lookup does not yield a hint, the page never reports that it has finished loading. When a browser script call throws, the page also stays in the loading state. When cached images expire, the eviction cleanup deletes files from disk, including the shared "image not found" placeholder images that many entries point to, so later lookups break. The in-memory caches and histories are also never released when the component is disposed. Pages should always finish loading, placeholders should survive cache expiry, and caches should be released on disposal.

There are two places where a page load can stall today. In the hint handling, HandleViewPersonHints runs only when a hint exists, and there is no other branch, so the presenter's CompletePageLoad is never called when there is no hint. I'll add an else branch that calls _presenter.CompletePageLoad(). In the script invocation delegate, pr.CompletePageLoad() sits inside the try right after InvokeScript. Any exception from the browser is swallowed by the empty catch, and the completion call is skipped with it. I'll move the completePageLoad check after the try/catch so it runs whether the script succeeded or not. I'm keeping the empty catch as it is. That keeps this change narrow, though a failed script still deserves its own look later.

For the two image caches, the RemovedCallback deletes whatever local file the cached Uri points to. Some entries probably point to the shared placeholder images built from JSAncestry404Image and JSAncestry404ImageThumbnail through SearchHTMLCreator.GetAncestryPageImage. When the first such entry expires, the placeholder file is deleted out from under every other entry and every future miss. I'll work out each placeholder's LocalPath once, when the policy is built, and skip deletion when the evicted path matches it, comparing case-insensitively since these are Windows paths. I could instead skip caching placeholders at all, but that would mean repeating lookups for missing images. Guarding the delete is the smaller fix.

Dispose currently only removes the item from _workItem. When disposing, I'll also dispose _imagesCache, _previewImagesCache, _requestHistory and _resultsHistory. I'm assuming these fields are MemoryCache-like and never null at that point, which I should still check. Disposing a MemoryCache may fire the removal callbacks, and the new guard keeps the placeholders safe in that case too. Tests should cover four things: page load completes when there is no hint, page load completes when InvokeScript throws, an expired placeholder entry leaves its file on disk while a normal image file is deleted, and disposal doesn't throw.